Service logs go to a file named for the day the Log object was created. A long-lived instance keeps writing to that day's file after midnight. Separate instances or connections logging at the same moment can also collide on the file. Each entry should land in the file for the current day, and concurrent writes should not fail or interleave.

Right now the constructor computes _logFileName once from DateTime.Now and stores it in a readonly field. Any Log instance that lives past midnight keeps appending to the previous day's file. I'll turn the field into a computed property so the date is read at each LogHelper call. That is simpler than tracking the last date and rolling over by hand. The directory check can stay in the constructor, since the directory path doesn't change. One small edge: the timestamp in the message and the file name each read DateTime.Now separately, so a write right at midnight could put a 23:59:59 line in the new day's file. That's acceptable.

The second problem is concurrency. Several Log instances, probably one per connection, call File.AppendAllText on the same path. Overlapping calls can throw IOException because the file is in use. A per-instance lock wouldn't help, so I'm using a static lock object that serializes all appends in the process. Other processes writing the same file aren't covered by this. A test should log from many threads through separate instances and check that every line arrives intact, and that the file name follows the current date rather than the construction date.